Monitoring and recording EEG input from the document form don't work end to end yet. From a new document, a user should be able to monitor the configured device in the active EEG window, record into that window's session, and stop. The recorded samples must stay in the document and survive saving and reopening.

Right now `SwitchInputState` does its work by firing other commands through the controller. To start input it executes "TEST", to stop it executes "STOP", and to record it also executes "REC". That only works if those commands do the low-level device work. I want "REC" and "MON" to be the user-facing commands that call into this method, through `StartEEGInput`. Once that's true, having the method execute "REC" again would be circular, and "TEST" should mean the test signal, not starting the device. So I'm moving `SwitchInputState` into a partial class that groups the acquisition commands, and rewriting it to drive the device controller directly. It will use the parameters set by `SetDefaultInputParameters`, and it stays public.

`ReanimateInput` only called `SwitchInputState(true, false, true)`. I'm removing it here, so every caller of it needs a look. They have to either reach the relocated method or get an equivalent.

The test should use the device simulator. It monitors until samples arrive, records at least 500 samples, stops, and waits for the view's scroll thread to end. Then it checks that input has stopped, that the recorded count is in range, and that reopening the saved file gives the same count.